The code that decides whether the year-total ("年間") display option is shown compares the term code against a bare 9. Readers have to know that 9 means the full-year term. I want the check to state that meaning by name, matching the rest of the term-code checks, with behaviour unchanged.

Right now the visibility of _rightNavi.fncDispNenkan comes from comparing _quatetoCache.LeftNaviInfo.GAKKI_CD against the literal 9. The control is collapsed for any other term and visible only for the year term. The reports and the aggregate screen test the same code in many places, such as GakkiCd == 9 in the filtering of _gakkiData and the LightCyan colouring. I am switching those to the named GAKKI_TYPE.NENKAN value, and this spot should match so that the meaning of 9 is defined in one place.

I cast the enum to int, the same way the other sites do, because GAKKI_CD is compared as an integer. The result must stay identical: visible when the code equals the year term and collapsed otherwise. This file probably needs a using for the enum's namespace, zaltaZo.Data.Enums, and that still needs a check. A test should pin down that year-term settings show the option and every other term hides it.